Two names in the scan core read as if they mean something other than what they do. The MRU scanner's local dictionary is called RecentlyUsedList, and the public registry of scan sections is called ScanSectionDictionary even though it is an ordered List. Anyone reading the code, or the UI code that looks up section templates, is misled about the types and about ordering. The names should describe what the collections really are, with no change in behaviour.

ScanSectionDictionary is a public static List<ScanSection>. Its doc comment says that the list order is the order in which sections are offered and run. Calling it a dictionary suggests keyed and unordered access, and that hides the one property that matters here. I'm renaming it to ScanSections. I'd rather not turn it into a real dictionary keyed by ID: callers depend on the ordering, and the UI's lookup by ID text uses List.Find. The main-menu code that matches stored sections to templates through ScanSectionGeneral.ScanSectionDictionary.Find has to switch to ScanSections.Find. It is probably not the only reference, so I'll search the whole solution for the old name. Any remaining use would fail to compile, so leftovers can't slip through silently.

In ScanMru the local RecentlyUsedList is really a Dictionary<string, string> that maps each MRU letter to a file path. RecentlyUsedEntries matches that better. Only the name changes. The loop still iterates over the keys and builds a RegistryError for each letter with DeleteValue as the repair action. A path listed under two letters is still reported twice, as the comment explains. Since nothing changes at runtime, a test only needs to confirm that the ScanSections order stays SoftwareLocations, RegistryIntegrity, and so on, and that the template lookup by ID in the UI still resolves.